On the universal-input kind enum, turning a value into text can give an alias instead of the member's own name. For example, 2 may come out as AnalogCurrent rather than CurrentLoop. Logs, string-serialised enums and comparisons against the name then disagree. Each value should print its own name, and the aliases should still parse.

Today the enum defines the eight kinds with explicit values from 0 to 7. The four aliases, AnalogCurrent, AnalogResistance, Disabled and StandardDigital, sit together in a block at the end. Each alias is only another name for a value, so parsing works. But when two names share a value, which one ToString or Enum.GetName returns depends on how the runtime picks among the equal entries. Members declared last seem to win at times, so values 2, 3, 4 and 5 can come out under the alias name.

I'll move each alias to sit just after its own member and give up the block of aliases at the end. The other enums with the same problem get their aliases moved beside their members, and all but DataPointMetric get the same header note. That is clearer than a lookup table of display names, and no caller has to change. None of the numbers change, so stored values stay valid. A test should check, for every value from 0 to 7, that ToString returns the member's own name, and that parsing each alias still gives the same value as its member. Code that serialises these enums as strings probably relies on this and still needs a look.